The validation method in the customer service repair form is misspelled as "IsVaild", both in its name and in a comment that refers to it. That makes it harder to search for and to read. It should be spelled correctly everywhere in the file, with no change in behaviour.

The private method IsVaildData checks the header fields and then the detail rows before saving. The save handler calls it and stores the outcome in result. A comment in the reset code, which explains that the department and salesperson IDs are reset to 0 and treated as empty, also names it. The only problem is the transposed letters. Anyone searching for "Valid" misses the method, and it stands out next to correctly spelled code.

Since the method is private, the rename probably reaches no further than this class. I will rename the declaration and the call in the save path, and also fix the comment so it does not keep pointing at a name that no longer exists. It is still worth searching the project for any reflection or string use of the old name. The validation logic itself stays the same, so nothing new needs pinning down beyond the build succeeding.